The data portal code still refers to zip types through the old `ZipLib.Zip` namespace. The project now needs to build against the SharpZipLib library instead, so every zip reference must resolve there. Downloading and unpacking compressed OLAP results should keep working exactly as before.

When a result is compressed, the direct-download path opens the downloaded temporary file as a `ZipLib.Zip.ZipFile`. It then takes the input stream of the entry named "Data" and copies only that entry. The `lZip` variable and the constructor call both use the fully qualified `ZipLib.Zip` name, so a `using` change alone will not fix this file. The library we build against is moving to `ICSharpCode.SharpZipLib.Zip`, and these references have to follow it or the file will not compile. I'll spell out the new namespace in both places rather than add a `using`. That keeps the local style and avoids any clash between `ZipFile` and other types in scope.

The calls stay the same: `ZipFile(string)`, `GetEntry`, `GetInputStream`. I assume SharpZipLib offers these with the same meaning, since the old namespace looks like the same API. The cleanup of `lZip` and the rule that keeps the temp file on failure need no change. The `using ZipLib.Zip;` in the sibling file moves over too, and I should look for any other remaining `ZipLib` references and update the project's assembly reference. A test should download a compressed result and confirm the "Data" entry is written to the target stream. It should also check that the temp file is deleted on success.